In the date-management screen, when saving, updating or deleting a user-defined date fails (for example on a database error), nothing happens on screen and the user gets no feedback. Failures should show an error message with the reason, so users know the operation did not succeed.

Three handlers in this form share one shape. They open `conn`, run database work, refresh `TVUDDate` (selecting the node by `txtUDName.Text.Trim()` or by `ID`, or repopulating via `ParamDates.xPopTV`), and close the connection in `finally`. Each has a bare `catch { }`, so any exception disappears. Because the tree refresh and node selection sit inside the same `try`, a failed statement skips the refresh and leaves the tree stale. The user sees no hint of what went wrong.

The smallest fix is to catch `Exception ex` in each of the three places and show `ex.Message` in a `MessageBox` with the "CalQuan" caption. I am not restructuring the methods or adding logging. The `finally` still closes the connection, so the cleanup path does not change. A test should force a database error and check that a message box appears with the exception text, and that the connection is still closed afterwards.